When a supplier has accepted a line, the quotation grid's row styling creates a new bold Font object every time the cell is painted. This wastes GDI resources that are never disposed and can make the grid slow or unstable. Accepted rows should still show in bold without this per-paint allocation.

Inside the row-style handling in QuotationForm, the code checks the supplierAccept field. When it is non-null and true, it assigns e.Appearance.Font a freshly constructed bold Font built from the current appearance font. This handler probably runs on every repaint and for every matching row, so Font objects pile up with nothing disposing them. Each one holds a GDI handle, and scrolling a large quotation could exhaust them or at least churn memory.

I'll keep one bold font as a field and create it lazily with ??= from the first appearance font the handler sees. That avoids guessing the base font at construction time. The catch is that if different rows or cells ever carry different base fonts, they will all get the first one's bold version. That seems acceptable for a single grid. The cached font should really be disposed when the form closes, and that still needs a look. A test should confirm that accepted rows render bold and that repeated painting reuses the same Font instance.